Count requests for ERP views can have their values set without synchronisation. This happens when a view fails to open, where every request gets -1, and when updating a single count throws. Other threads read and write these values under a lock, so these updates can race. Every write to a request's value should be synchronised the same way.

Right now the success path of UpdateViewEntryCount writes countRequest.Value inside lock (this). Its catch block writes -1 without taking the lock, and a comment there even says so. The code that opens a view and then fans out the requests has the same gap. It runs in a callback. If r.Value.View is non-null it queues UpdateViewEntryCount for each request, and otherwise it sets each request's Value to -1. It does this while iterating r.Value.Requests with no lock held. So failure values can be written, and the Requests list walked, while another thread holds the lock and reads or changes the same state.

I'll wrap both spots in lock (this) so they use the same monitor as the success path, and I'll change the comment to say so. Adding a separate lock object would not help, because the existing readers synchronise on this. I need to check that QueueWork doesn't block waiting on anything that takes this lock, because it would now be called while the lock is held. A test should make a view open fail, and separately make a count throw. Each case should end with -1 on every affected request while other threads add requests at the same time.